Today there is no central, program-wide way to reach the scheduled automation of Vorgänge. Vorgänge should run automatically on a schedule, with a main-menu page listing them. Other parts of the framework need a single known place to get at that automation so they can cooperate with it.

NcEnvironment already acts as the static hub for program-wide objects. It exposes InterfaceItems and the Konfiguration page of the main menu as static properties with internal setters, so the framework fills them and everyone else only reads them. The new automation needs to be reachable the same way. It is a UserControl that serves as the Automatisierung page and also runs a timer that starts due Vorgänge. I add a static Automatisierung property typed as the interface NiAutomatisierung rather than the concrete control. That keeps callers off the WinForms type. The internal setter follows the existing pattern.

The property stays null until startup creates NcAutomatisierung, assigns it, and hands it to HauptMenue.SetAutomatisierung. That happens just before the interface modules load, so those modules can probably already see it. Anything that reads the property earlier gets null and should check for it. A test should confirm that after startup the property is set and is the same instance the main menu shows.